The shared DrasaLor.clsSelvenix library reads its session settings, such as which application is hosting it (MVC or WPF), from DrasaLor.App. Those settings are actually held on PelviVan.App. The library classes should read the host mode and other session values from there, so the SQL and folio formatting follows the real application again.

In this file the SQL builder walks `Lista`. For columns whose name contains "Fecha", or one of the money and stock words (Total, Abono, Saldo, Costo, Precio, Existencias, InventarioInicial), it wraps the column in a FORMAT expression. Before doing that it checks `DrasaLor.App.SessionAplicacion == "MVC"`. Both branches currently produce nearly the same text; in the money case only a leading space differs. The check still has to point at the app type that now holds the session, which is `PelviVan.App`. The other library classes need the same repointing: clsImprimir's session fields, clsTimbrado's `Aplicacion`, and the corte de caja and folio code that prefixes "TMP" under WPF. The PelviVan callers need the reverse, constructing `DrasaLor.clsSelvenix.clsAccesoDatos` instead of a PelviVan copy.

I'm qualifying each reference in full rather than adding a `using PelviVan;` to every file. That keeps `App` unambiguous while the namespaces stay mixed. The `SW.Tools.Log` using goes, because probably nothing here relies on it, though the build will confirm that.

A test should set `SessionAplicacion` to "MVC" and check the exact FORMAT text produced for a Fecha column and a Total column.